In the list-merging code of the generic Graph<T> class, the same local variable (the index of the shared item within l2) is named two different ways in neighbouring blocks: one starts with a capital letter, the other drops "In". Both should follow the camelCase local naming convention with one consistent name, so the merge logic reads uniformly and is easier to maintain.

Two blocks in the merge routine each look up where a shared item sits in l2 using l2.FindIndex with an Equals comparison. The first block stores the result in IndexOfItemInL2 and uses it to decide whether l2 items before the shared item, starting at closestItemIndex, should be placed into result first. The second stores it in indexOfItemL2 and appends the l2 items after the shared item until it reaches one that is also in l1. Same meaning, but one name breaks the lowercase-first rule for locals and the other is shortened differently, so the two read as if they were different things.

I'll name both indexOfItemInL2. Each declaration is scoped to its own block, so reusing the name causes no clash. Behaviour is unchanged: the comparison with closestItemIndex, the loop bounds, and the start at index + 1 all stay as they are. No test should change, though existing merge tests are still worth running. No other files are part of this change, though they probably need the same kind of naming pass.